Unloading the plugin should remove only its own Harmony patches, but the current cleanup call probably is not available in every Harmony build the game loader ships, so unloading can fail. The Refresh entry points of the drawer bridge and the Better Organisation rules are also being reworked, and the plugin's startup and periodic calls no longer match them. The plugin needs to build and load again, with patch cleanup still limited to its own patches.

Right now OnDestroy calls _harmony?.UnpatchSelf(). The Harmony instance is created with ModGuid as its id, and the comment in the setup code says that id is what limits cleanup to this plugin. I am fairly sure UnpatchSelf is a newer convenience method. UnpatchAll with an explicit id does the same job and probably exists across more Harmony versions, so I will call _harmony?.UnpatchAll(ModGuid). The obvious trap is the no-argument UnpatchAll(), which strips every mod's patches. The GUID has to be passed, and the setup comment should name the new call so it stays accurate.

Both Bridge.Refresh and BetterOrganisationRules.Refresh are getting a different parameter name in their own files. The flag seems to mean forcing the summary output rather than the refresh as a whole, so the name is changing to forceSummary. These call sites use named arguments, so they have to follow. Startup passes true and the Update path passes false, and that stays as it is. The Better Organisation call is still guarded by _betterOrganisationInstalled. I need to check that the comment about a forced refresh bridging drawers at once still matches what the reworked Refresh does. If the refresh now always runs and only the summary is forced, that wording may need adjusting.

For testing, I want to confirm two things. First, that after OnDestroy, Harmony.GetPatchInfo on a patched method no longer lists ModGuid as an owner. Second, that a patch from a different Harmony id on the same method survives the unload. I also want to check that the startup refresh still bridges drawers straight away and logs its summary, and that later Update refreshes don't repeat that summary.